The run-job tests miss much of what a run does. The stage-up test jumps the distance straight to 1000 meters instead of playing there, and it assumes the party is a lone Fighter. The quest-bonus test never checks that the quest panel reads "OK!". Nothing covers the ranking table, a stage-up while a hero is stuck between tiles, experience per distance and per kill, how the next mission is picked, or shop prices and locks. I want tests that pin these behaviours down, so regressions in progression, scoring and the shop show up.

The stage-up test calls Game.SetMovementByMeters(1000), runs 0.1 seconds, reads isLastPortalShown, then runs two more seconds. It asserts stage 2, one portal in the goal count, a new blacklisted map, and a party of exactly "Fighter". Forcing the meter count skips the run itself, so the test never checks that ordinary play reaches the portal at the right distance. The fixed party assertion also breaks as soon as the party changes during the run.

I will drive the run with the Player helper in 0.1-second steps, for at most 900 iterations, stopping once the last portal is shown. After each step I record the party. Then I read Game.meters, let 1.5 seconds pass, and assert stage 2 and a reached distance between 1000 and 1020. The party before the stage change must match the party after it. I keep SetMovementByMeters only for the stuck-hero case. There I set isStuckingInTheMiddleOfTiles on the first character and check that the portal waits through half a second, then appears within 0.1 seconds of the hero being freed. Playing through depends on deterministic randomness. The program entry now resets the engine to its fixed seed. The test harness probably does the same, but that needs a look.

The quest-bonus test already reads the "Information Text" mesh. Next to it I read the "Quest Count" mesh and expect "OK!".

For ranking I feed StatManager.SetStat seven scores, then a second 70 and a 5. A tie must go below the existing entry, which makes rank 3 with the zero-based Game.lastRank. A low score must never land below index 5. Neither of these should set didBreakRecord, but a 99 must. After ReadFromDisk the EXP list must match an exact order, ending in "5","50","30","40". That order comes from the sixth-place cap, not from sorting. BestStage and bestDistance must survive the reload.

Experience is harder to reach. UpdateEXP is private, so I call it by reflection with one meter and false. System.Reflection and System.Linq need to be imported, and I still need to check that. For stages 1 to 4 it should give 10, 10/1.7, 10/2.5 and 2.5. With experience cleared and combos at 3, a kill must give 30 experience and push maxCombos to 4. Comparing float arrays for exact equality works only if the game performs the same divisions, so the expected values are written as those divisions.

The mission test checks the fixed order, "Jump 10 times" then "Double jump 3 times". Once every normal quest is completed, the pick must come from randomQuests. A second SetNewQuest without the reset flag must keep the same object. Over 1000 resets with IsRandomQuestResetEnabled, each new quest must differ from the last in both type and goal. The tier counts must strictly decrease while tier 2 still appears. The shop test marks Hunter as purchased and checks tier-2 prices of 150, 300, 450 and 450 for stages 1, 2, 3 and 5, and teleport prices of 300, 600 and 0 for stages 2, 5 and 6. It also checks that a hire fails with no gold, and that a hire behind a closed lock fails even with 1000 gold, leaving the gold untouched. Locks 1 and 2 must be open and lock 3 closed.